The lobby mission test only proves that a cleared daily mission shows full progress and pays out once. It never checks overshoot or the other rows. I want it to cover two more things. Reporting more progress than a mission needs should still show the target count, not the raw total. A mission with no progress should show zero over its own target. That way a row leaking another quest's count, or progress past the target, would fail the test.

Right now the test in LobbyTests reports exactly quest.TargetCount for the first daily quest through SetQuestAdd. It opens the Mission popup and checks that the row for that quest type reads "target/target" with a "Receive" button. Because the reported amount equals the target, the test can't tell clamped display from raw display. It also never looks at any other row, so a list that rendered every row from one quest's data could still pass.

I'll report TargetCount + 1 for the first quest. Its row must still read "target/target", which pins that progress displayed past the target is capped at the target. I'll also take the second entry of Knight._dquestList as `other` and assert that its "Progress Label" is "0/" plus its own TargetCount. This assumes the two daily quests have different Type values, since Row looks rows up by "Quest Type". If both share a type, the lookup would probably hit the wrong row, so I should check the daily quest data.